A pedestrian standing at its last target misbehaves in two ways. After it has been told to stop waving, it starts waving again on its own while the camera is close. And when it is sent to the same target again, its earlier finish callback can fire a second time. A stopped wave should stay stopped, and each finish callback should fire exactly once.

In NPCMovement, when the NPC reaches a target within 2 degrees of its facing, it calls _target.Finish, clears _target and invokes _finishCallback. But it never clears _finishCallback. A later arrival, for example after SetTarget(last) with no callback, can probably hit the same stale callback again. I will copy the callback to a local, null the field and only then invoke it. Clearing it first also means a callback that sets a new target with its own callback does not have that new callback wiped. The idle wave check only asks Wave && !_waving and that Camera.main is not null, so after StopWave the NPC re-qualifies on the next update while the camera is within IdleWaveDistance. I will also require _waveTimer == null, which probably keeps a stopped wave from restarting until that timer is cleared. Exactly how StopWave and _waveTimer interact still needs a look.

The test makes the target terminal by giving it no NextTargets and no PrevTarget, waits for the finish, and enables Wave with a huge distance. It then calls StopWave, asserts the Animator "Wave" float stays at 0 for 25 short waits, re-targets the same target, and asserts the counter is still 1.